The driver service no longer builds against the current SELDANOR driver library and our business-object enums. Many members it uses have been renamed or no longer exist: orientation values, sensor types, data types, turnover types, transaction modes, dialog and notification types, dialog results, result types, and the progress-dialog close signature. Until the service matches these definitions, nothing that depends on it compiles, and device import, live measurement and driver message boxes are unusable. The service should build again and keep its current behaviour: channel selection, category-to-sensor mapping, orientation detection, import rules and dialog answers.

Right now the service refers to enum members that the library and our own types have replaced. Orientation is Unbekannt, Normal and Reverse. Sensor types are Messachse15R, Temperature401, Kal11 and so on. The project data type is Inkrementell or Unbekannt, and the turnover type is KeinUmschlag. Transaction modes come from Schicht.ImportPerformance and Schicht.Offline. The dialogs use DialogType.Information and OKCancel, MessageDialogResult.OK and Cancel, NotificationType.Info and Hint, and the progress dialog is closed with a MessageBoxResult. The neighbouring services are already moving to the new names, such as DialogType.Notification, MessageDialogResult.Affirmative and ResultTypes.Error. This file has to follow them, or the build stays broken.

I want to rename, not redesign. A compatibility layer that maps old names onto new ones is one option, but it would hide the vocabulary the driver actually uses and it is extra code to maintain. The mapping I'll use: Unbekannt becomes VertikalOderHorizontal, Normal becomes Vertikal and Reverse becomes Horizontal. Inkrementell becomes Linienmessprogramm, the unsupported data type is Datalogger, and KeinUmschlag becomes usKeiner. The import start and end calls now pass Konstanten.zsEinlesenStart and zsEinlesenEnde. The sensor switch maps categories 1001–1017 to A, B, BII, H, HII, T, X, Y, D, I, E, L, S and V, and 1040–1047 to K1–K8. That last set matches what the calibration sequence now asks for. I should still check the category table in the driver so that each number lands on the intended letter. This is the part where a slip would silently put values on the wrong sensor.

Some renames change the logic, and I need to look at those closely. The channel-request filter appears twice, once to count channels and once to fill the array. Both copies must get exactly the same new orientation names, or KanalinfosRequest will be sized wrong. The new NotificationType has no Hint, so message type 3 falls back to Information, the same as type 2. The T4 neutral state sends ProgressBarStates.Show with the WaitingT4 text, because Error is no longer there. CloseProgressDialogAsync now takes an int, so I pass 1 where the callback closed with OK and 0 in the import's finally block where it passed None. The save-result switch handles ResultTypes.Error in place of DbUpdateException.

Edge cases stay in the same places. An orientation that is still VertikalOderHorizontal locally is overwritten from the device. With no H samples, the series defaults to Vertikal. Otherwise the Math.Sqrt(2)/2 threshold picks Vertikal or Horizontal. Datalogger projects are skipped with a warning, and Linienmessprogramm projects always get usKeiner. Categories 41 and 42 still break out early for Linienmessprogramm projects. For the dialog answers, Affirmative gives 0 for Notification and OkCancel and 2 for YesNo. Negative gives 1 for OkCancel and 3 for YesNo. I'm also dropping the nullable annotation on _sondeninfo and _currentMessprojekt. The existing null-forgiving uses on _currentMessprojekt can stay, since they are harmless. Several comments still say Normal, Reverse or Information, and I may tidy them up.

Other places need the same treatment: the motor measurement service, the calibration sequence and the live-measurement service are already being aligned. Any remaining callers of CloseProgressDialogAsync, or code that switches on Orientierung or Sensortyp, probably need a look as well.

Tests should pin down the category-to-Sensortyp table for every listed code, including 1013 and 1015 with their µm multiplier branch. They should also check the orientation filter for both probe orientations and the VertikalOderHorizontal case, plus the threshold just above and just below Math.Sqrt(2)/2. Further checks: the turnover type for Linienmessprogramm, the Datalogger skip, and the button and result codes returned by the message callback for each DialogType.